The per-level scoop table in excavatormovement is named `pictimeCal`, which doesn't say what it holds. Anyone tuning how many scoops a level needs has to read the doc comment to work that out. The name should say plainly what the data is. Gameplay must not change.

Right now `pictimeCal` is an int array indexed by scene index. In Start, the entry at `Application.loadedLevel` is copied into `howManyTimesPick`. The doc comment already says it holds the number of scoops per level. It also says a scene index past the end of the table throws in Start. The name is an unclear abbreviation, so I'll rename it `picksPerLevel` to match what it stores and the `howManyTimesPick` it feeds. This is part of a wider readability cleanup across the project.

The array's contents stay exactly as they are, and so does the out-of-range behaviour the comment describes. The only other use in this file is the lookup in Start. The field is private by default, though, so Unity does not serialize it and scenes cannot keep stale values under this name. I should still check whether Unity serializes it and whether anything else refers to it by name. There is nothing new to test beyond confirming that each level still gets the same `howManyTimesPick` as before.